The settings tests never check the Vibrancy slider. Nothing confirms that moving it saves the value to the settings file, or that Screen React uses the saved value the next time it starts. A regression there would go unnoticed. I want that behaviour covered as part of the existing Screen React scenario. At the same time I want to trim a few standalone settings tests: the no-screen-image error count, the sign-in entry sync at startup, and the UI tones switch. Each one starts a whole main window, which adds to the run time of the suite.

The Screen React test already does the costly setup. It starts the main window, attaches a `RecordingDevice` through `HidDeviceWrapper`, starts polling, waits for `device.LastScreenFrame()` and asserts that every sample from index 6 onward equals `Blue`. Then it stops polling by running `StartScreenPollingCommand` again. Right after it sits a separate test that starts the main window once more, clears the `ImageScreen.Setting` environment variable, and checks that the sampler's `ErrorCount` rises while no frame is sent. Two further tests, the sign-in entry sync at startup and the UI tones switch, also each start the app for one narrow check. I plan to drop those three. I probably need to confirm that what they covered is either covered elsewhere or not worth the cost of a fresh window, before I take them out.

For vibrancy, the cheapest reliable place is the end of the existing Screen React test, after polling stops. The known blue image is already set up and the window is in scope there. I set the `VibrancySlider` control's value to 10 and assert that the settings file contains `"Vibrancy": 10`. That pins down the saved half. Then I clear `device.Frames`, start polling again, wait for a new frame and assert that none of the samples from index 6 onward equal `Blue`. That pins down that the restarted sampler actually reads the new value.

There are a few edge cases. The sampler writes frames from a background thread, so the clear has to happen under `lock (device.Frames)`, the same as the other accesses. Without the clear, `LastScreenFrame()` could return a stale all-blue frame from the first run and the wait would succeed right away. I assert "not blue" rather than an exact colour. The test should only show that vibrancy 10 washes the colour out, without locking the test to the precise transform, which may reasonably be tuned. The test must still stop polling at the very end, so the sampler doesn't outlive it.

Nothing outside the test file has to change for this, assuming the slider is already bound and persisted. If the assertion on the settings file fails, that binding still needs a look. Alongside this, the device tests and view model are being adjusted so that an LED level reported by the speaker is shown but not sent back, and so that switching Static or Breathe to default sends the default command. That is why the standalone Static toggle test in the start tests goes away too.